The documentation comments on the sheet's language class no longer match the data. The sheet has grown well past the old row count, and the ho4 names now continue beyond ho4_sausage into a second partial source file that also carries later scenes. The comments still say the sheet has 389 rows, that ho4 ends at 388, and that ho4 is the last block. Anyone using these comments to work out valid row ranges, random-pick bounds or where to add a new name gets wrong answers. The comments should describe the current layout accurately.

This file's accessors return fixed indices into _rows and never check ids, so the comments are the only map of which positions belong to which scene. Right now they claim the random pick draws from 389 rows, giving indices 0..388. They say ho4 spans 343..388, and that ho4 is the final block, so ho4_sausage sets the minimum row count. The sheet now holds 1091 rows, and the ho4 block carries on in another partial of SheetLang, from ho4_scroll at 389 through 403. Every one of those statements is stale, and the summary of the ho1–ho4 ranges is wrong about where ho4 ends.

I'm changing only the comments and leaving the accessors alone. The random-pick note gets the new count and range (0..1090), and the Range(0, 0) caveat for an empty sheet stays as it is. The ranges summary says ho4 runs 343..403. The comment at the top of the ho4 block says where the block continues instead of calling itself the minimum row count. In the row-order contract I keep the 389-row requirement, because ho4_sausage at 388 really is still the highest index in this file, but I narrow it to "the last accessor in this file". That keeps the claim true without implying it bounds the whole class. The partial that holds ho11 needs a matching note, since that block now starts at 776 and its first nine entries sit in the ho4–ho11 partial.

A test could pin the sheet length at 1091 and check that each block's first index is one past the previous block's last. That would catch a silent shift, which the accessors themselves never report.